In multiplayer wave matches the wave-start step runs repeatedly during its one-second window instead of once. The master also plays the wrong wave's start sound, and the alive-AI count ignores the configured AI limit. The match test should catch these problems so they cannot return.

Times in MultiplayerWaveManager are rounded to whole seconds. The wave-start branch matches whenever the elapsed second equals timeBetweenWaves. firedOnce only guards its sound, so the branch probably runs on every frame of that second and sends WaveStarted again each time. In WaveStarted the master indexes zombieWaves with currentWave - 1, but it removes finished waves, so its current wave sits at index 0. The spawn check compares aiAlive only against maxAi × playerCount and never looks at maxAILimit. I am adding !firedOnce to the branch condition, using index 0 on the master, and taking the lower of the two limits, because that keeps the existing checks and only narrows them. The end-of-wave path should play endWaveSound.

In the match test I want WaveStarted buffered exactly once after wave 1 starts. Then I set maxAILimit to 1 while two players' worth of maxAi would allow more. After waiting past the wave gap and a few frames, exactly one bot should be alive. The later kills must still lead to the win screen, which shows the cap does not stall the round.